When a user leaves a required profile input empty on the profile form, the calculation keeps going after the "Please input a value" prompt, but the monthly production and days-per-month arrays are not yet sized at that point. This can cause an index error or leave stale data from an earlier run. The arrays should be ready before any input is validated.

Right now the routine calls TabChange_BU, parses the plateau duration and the other inputs, then parses Swing and defaults it to 1 if it is zero. Only after that does it ReDim monthly_OilProd, monthly_CumOilProd, DaysperMonth, the gas and dry-gas arrays to 2400 and fill DaysperMonth. The input checks sit between the start of the routine and that ReDim, and a missing value apparently does not end the routine. So the code that runs after a missing input can reach these arrays before they are sized for this run.

I am moving the two ReDim statements up so they run right after TabChange_BU and before the first TryParse. Sizing stays at 2400 and the DaysperMonth loop stays where it is. I am not making every missing-input branch exit, because the routine is meant to keep calculating. I still need to check whether any early branch reads DaysperMonth before the loop fills it. A test should leave a required field blank and confirm that no index error occurs and that the arrays come back freshly zeroed.